Posting sales and purchase documents to the journal still refers to expense-row and analytic-expense names that no longer match the rest of the code. Other modules now use one naming scheme for charge types: SpeseBolli, SpeseIncasso, SpeseSpedizione, SpeseImballo, SpeseAccessorie and SpeseVarie, plus Costo for expense rows. This file still uses the old, mixed names. Until it agrees, the build is broken or at risk. Each accessory charge in the document footer must link its journal row to the matching analytic commessa and cost-centre rows, and expense rows must stay out of the counter-entry grouping.

This code builds the journal counter-entries from a document in two places. The sales branch takes the RigaDocumentoVendita rows, leaves out expense rows, groups what remains by ContoContabile and turns each group into a RigaContropartita. The purchase branch does the same for RigaDocumentoAcquisto and also leaves out Enasarco rows. A comment says expense rows are left out because AggiungiRigheSpese posts them from the castelletto. Further down, each footer charge is handled in turn: bolli, incasso, spedizione, imballo, accessorie and varie. Each one whose CodaDocumento amount is above decimal.Zero gets a Contropartita row through AggiungiRigaContabile. The returned id is then passed to AggiornaLinkidRigaPrimaNotaSpesaAnaCom and AggiornaLinkidRigaPrimaNotaSpesaAnaCdcDettagli, together with a TipoSpesaAnalitica value.

The trouble is naming. The expense row type is still called TipoRigaDocumento.Spesa here, while other code now tests TipoRigaDocumento.Costo. The analytic charge types here are SpeseFiloBolli, SpeseDiIncasso, SpeseDiSpedizioneIncasso, SpeseDiImballo, Accessorie and Varie. The editor and the cost-centre code now use SpeseBolli, SpeseIncasso, SpeseSpedizione, SpeseImballo, SpeseAccessorie and SpeseVarie. Some of the old names are also misleading. SpeseDiSpedizioneIncasso suggests a mix of shipping and collection, and SpeseFiloBolli has an unclear prefix. A reader cannot tell whether the journal side links to the same analytic rows that the entity side creates.

The other option the code suggests is to keep the old names as aliases in the enums. I am not doing that. The cost-centre code casts TipoSpesaAnalitica to int and stores it as linkIdRiga. The value I pass here has to be exactly the value used when the analytic rows were created, or the link update misses them and nothing reports it. One name per value makes that match visible and lets the compiler catch any reference I miss. So I change the references to the new names, one for one, and leave the logic alone.

Some things stay as they are: the > decimal.Zero guards, the accounts from Impostazioni, the castelletto amounts, the mSegnoRighe sign and the extra Enasarco exclusion for purchases. One point needs checking. Costo must cover exactly the rows that Spesa covered. If it also covers some other kind of row, those rows would silently drop out of the counter-entries. I will check the enum definition. I will also search the whole solution for the old member names, because anything left behind breaks the build. Any persisted or integer-compared use would be worse: it could compile and still carry the wrong value. I also need to confirm that each new TipoSpesaAnalitica member keeps the underlying value the stored links expect.

The other changed modules already switch to TipoSpesa.Accessorie, Bolli, Imballo, Incasso, Spedizione and Varie. They also switch to the Spese-prefixed TipoSpesaAnalitica names in CreateDefaultRigheSpesePerCdc and in the editor's Addebita handlers. The document-row mapping and the row-copy code switch to Costo as well. This file is the journal side of the same rename.

A test should post one sales document and one purchase document. Each should have normal rows, Costo rows, an Enasarco row on the purchase side, and every footer charge set above zero. It should check that the counter-entry groups include only the normal rows, with no Costo amounts counted twice. For each charge, it should check that the commessa and cost-centre analytic rows of the matching type carry the new journal row id, and that no charge updates another charge's rows.